Rolled weapons (Pipe, Bat, Handgun) should turn up in the kitchen, the room explored after the card room, study, gallery, storage room and dining room. No test checks this today. Players need to find a weapon by then, and the `where` report should list it among the kitchen's items.

Today the mansion builder lays out item spots evenly across each room. None of them is marked as able to take a weapon, so the run's rolled weapons may have nowhere to spawn. I'll let only the middle spot (index itemSpots / 2) accept weapons. That keeps weapons off the ends and gives each room at most one weapon spot. The `where` report also filters items on `it.Room == room`. A spawned weapon may not have Room set yet, so it would be dropped from the listing. I'll fall back to the parent RoomController when Room is null. I'll also skip contained items, so nothing inside a container is reported as lying in the room.

The test walks the doors S, E, W, W, N, N, W, E, E, N, using a Through helper with the matching push directions. It then takes the last "> where" section of the output and asserts that it says "in Kitchen" and lists Pipe, Bat or Handgun under items. This pins down both the spawn and the reporting. Which weapon is rolled probably varies, so the assertion accepts any of the three.